When the map spawns an object for an Exchange or Siege event, it looks up the prefab with hard-coded indices 2 and 3. If the event types are reordered or new ones are added, the wrong prefab gets spawned. Each event type should map to its own prefab reliably.

Right now the map controller checks `thisEvent.GetEventType()` and asks `Storage.Instance.GetEventObject` for a prefab. For an Exchange it passes the literal 2, and for a Siege it passes 3. The Siege branch also calls `ServerController.Instance.GetSiegeEnemy` with the event's data ID. Those literals silently assume where Exchange and Siege sit in the `TypeOfEvent` enum. That assumption breaks as soon as the enum changes. It is also hard to read.

I'll pass the enum value cast to int, `(int)TypeOfEvent.Exchange` and `(int)TypeOfEvent.Siege`. That ties the lookup to the type itself rather than to a magic number. A separate mapping table would be heavier than this needs. One thing still needs a look: whether those enum values really are 2 and 3, and whether the storage's event-object array is ordered to match the enum. If not, this change alters which prefab appears. The Hire branch and any others probably need the same treatment. A test should confirm that each event type spawns its intended prefab.